When a command in the text host causes a scene change, for example clicking Play, waiting through a timed load, or touching a trigger, the host returns after a single frame. The new scene has loaded but has not started yet, so the next command sees a half-initialised scene. After any command that loads a scene, the new scene should have started before the next command runs.

Today the startup path, the button click and Touch each call Engine.Step(FrameTime) once, and Wait calls it once per frame it waits. When that step triggers a scene load, the load happens inside the frame, and the new scene's objects probably don't get their start-of-life callbacks until the following step. So the next typed command acts on objects that aren't set up yet. I'll add one helper that records Engine.sceneLoads, steps once, and steps again only if the counter changed. Every place that advances time will use it, including each iteration of Wait, because a load can happen partway through a timed wait. I prefer this over always stepping twice, since an extra frame on ordinary commands would shift timings that Wait counts in frames. I'm assuming Engine exposes a sceneLoads counter that LoadScene increments. That still needs a look, or it needs adding.

Edge case: the extra step could itself load another scene. I take one extra frame as enough and do not loop. Alongside this, the host's message for a missing or disabled button becomes "no clickable button", because it covers both cases. The scene wiring also needs fixing: the Exit button gets its panel toggles, and gm.uiManage is assigned. A test should click Play and check that the game scene's components have started right away.